The master-detail link that a view page renders (for example, a customer's page linking to that customer's orders) has no icon option. Other links built in the page settings can carry a Font Awesome icon, but the master-detail link is plain text. Users want to pick an icon for this link in the page settings dialog, through the usual icon picker. The published page should then show that icon inside the link.

Today the view-page master-detail flow lets the user tick a detail page (the "List" row in ActiveActionPagesDataGridView) and confirm with Button1. The published page then emits an anchor with class master-detail-link and an href pointing at masterdetail/... and nothing else. The existing test checks only that such an href exists and that the detail page shows the customer's order amount. The settings form has no place to store or choose an icon for this link, so the generator has nothing to render.

I want to reuse FormPickIcon rather than invent a new input, because the picker already exists. It exposes TextBoxIconId and ButtonOK, which is probably how other icon choices are made. On the settings form, Button2 opens the picker. The chosen id is kept alongside the master-detail settings and saved with them. When the page is generated, it writes an `<i class="fa fa-…">` element directly after the opening anchor tag. That means the picked id has to survive save and reload and reach the generator. If no icon is picked, the link probably should render as it does now, without an empty `<i>`. That still needs a check in the generator code.

The test is renamed to mention the picked icon. It types "list" into the picker, confirms, and then asserts that the captured href is immediately followed by `><i class=.fa fa-list.>`. That proves the icon lands inside the link and uses the fa prefix. The regex uses dots for the quote characters around the icon's class, so that part of the test works whichever quote style the generator writes there. The order check against the detail page stays as it is.